The table-options colour picker still opens its dialog using the old dialog-type and dialog-result names, which no longer line up with the dialog service's current naming. It should open the picker as a content dialog and return the chosen colour only when the user confirms with OK.

Right now the method builds a DialogPar with DialogType.OkCancel and the tmColorPicker as content, at 680 by 540, not resizable and not maximisable. It blocks on ShowDialogWithResultAsync through ConfigureAwait(true).GetAwaiter().GetResult(). It returns tmColorPicker.GetData() only when the result equals DialogResult.Ok, and null otherwise. The dialog service's DialogType and DialogResult member names are probably being reworked, since other colour-picker callers are moving off OkCancel at the same time. So this call needs DialogType.Dialog for a dialog that hosts custom content, and the confirm check needs to compare against DialogResult.OK.

I am keeping the synchronous wait rather than switching to a real await. The comment documents the blocking behaviour, and changing it would alter the method's signature and its callers. Cancel, closing the window and any other result must still return null, and the size and resize flags stay as they are. A test should check three things: OK returns the picker's colour, any other result returns null, and the dialog opens as a fixed 680 by 540 content dialog.